The tavern menu's tutorial check compares the selected character against a `PlayerType` enum, but the project now names characters through one shared enum. This check needs to point at that shared enum so the tutorial choice stays consistent with the rest of the code and keeps compiling.

Right now `TavernMainMenu` decides which tutorial step to start by checking `SaveManager.inst.initialSave.tutorial` and whether `selectedPlayer` equals `PlayerType.Rogue`. If it does, the characters tutorial starts at step 0. Otherwise, while `Global.gameLevels[0]` is not completed, it sets count to 1 and starts the world map tutorial. Other code that reads `selectedPlayer` already compares it with `CharactersEnums` values. That includes `WorldMap` and the tavern highlight script, which now checks `CharactersEnums.Rogue`. So the `PlayerType` reference here is out of step with those callers and probably no longer matches the field's type.

The fix is only to switch both comparisons to `CharactersEnums.Rogue`. The branching, the step numbers and the count assignment stay exactly as they are. I won't restructure the repeated condition. I should check that `CharactersEnums` really has a `Rogue` member. A test should confirm that a Rogue save without the tutorial gets step 0, and that any other character gets step 1 before the first level is completed.